In the comma-separated input control, jumping to the next entry is broken. With the caret at position 0 and nothing selected, it throws because the comma search starts at -1. In any other case, such as "ab" selected in "ab, cd", it never reaches the next entry and only reselects the current one. Stepping back to the previous entry also throws when the caret is at the very end of the text. Next and previous should both move between entries reliably and never crash.

SelectNext takes the end of the current selection and always steps back one character, so the search for the closing comma begins on it. When SelectionStart plus SelectionLength is 0, that index becomes -1 and IndexOf throws. Even when that works, markEnd is searched from markStart, which is the comma itself. markEnd therefore always equals markStart (or both are value.Length), the markEnd > markStart branch is never taken, and the code drops into SelectCurrent. The markEnd expression is also computed twice in the same way. I am keeping both copies but fixing each one rather than cleaning up the duplication here.

My plan is to decrement only when selectionStart is greater than 0, and to begin the markEnd search at markStart + 1. That search runs only when markStart < value.Length, because IndexOf with a start past the length throws. When there is no comma after markStart, markEnd falls to value.Length. For "ab, cd" with "ab" selected, markStart is 2 and markEnd is 6, so the next entry gets selected. On the last entry both values are value.Length, and it still falls back to SelectCurrent.

In the previous-entry path, Substring(0, selectionStart) throws when selectionStart is past the text length. Clamping the length with Math.Min(selectionStart, value.Length) is simpler than reworking how selectionStart is computed. Tests should cover SelectNext on an empty selection at 0, "ab" selected in "ab, cd" going to the ", cd" span, the last entry falling back, and stepping back with the caret at the end of the text.